The lambdas that look up entries by tag all use the opaque parameter name `v1`. This makes the meta lookups in `UpdateParameter` and similar places harder to read. Readers should see at a glance what each predicate inspects, with no change in behaviour.

In `LaserItem.UpdateParameter`, each of the four lookups for "slider_delayed", "slider_interval", "slider_distance" and "slider_trigger" calls `values.Find` with a predicate whose parameter is named `v1`. The name says nothing about the element, which is a `MetaValue`. The same pattern recurs across the other scene item classes. I rename the parameter to `meta` so the predicate reads as "meta whose tag equals X". Only the parameter name changes. The comparisons, the tag strings, the null checks and the `float.Parse` assignments to `startTime`, `intervalTime`, `rayLenght` and `triggerTime` stay exactly as they are. I leave the misspelled `rayLenght` alone, since renaming a field is a separate change.

The name has to avoid clashing with locals in the enclosing scope. That is why places that already hold a local called `meta`, such as `EditSceneInfo`, use a different name like `entry`. Lookups over non-meta collections get names that fit their elements, such as `role` or `position`. No test should be needed beyond confirming that everything still compiles and the parameters apply as before.